Button text is placed wrongly when a button has no image or is not a Normal-type button. Centred text is pushed to the right by half of the image rectangle's right edge, and all text is kept from starting left of the image area even when no image is drawn. Text should only make room for the image on Normal-type buttons that actually have an image.

Right now the text layout always uses imageRect. The horizontal offset partWidth adds imageRect.Right / 2 to the centring term, and after the alignment switch textPoint.X is clamped to at least imageRect.Right + 1. Both run no matter whether Button.Image is set or what Button.ButtonType is. So whenever imageRect has a non-zero right edge, probably because it is computed from the client area or margins rather than from a real image, text shifts right or gets clamped for no visible reason. The same happens on non-Normal button types, where the image probably sits elsewhere and should not push the text sideways.

The fix I want is to apply both adjustments only when Button.Image is not null and Button.ButtonType is ButtonTypes.Normal. Otherwise the offset is zero and there is no clamp. I am gating the two uses instead of forcing imageRect to empty, because imageRect may be used for drawing elsewhere and I do not want to change that. The comments need updating to state the new condition. Tests should check that centred text on a button with no image is truly centred, that left-aligned text without an image starts at the margin, that a non-Normal button with an image is not clamped, and that the existing worked example (result 42) still holds for a Normal button with an image.